When a user types a decimal number with the "wrong" separator, such as "1,5" while the current culture uses a dot, the value is read as 15 instead of 1.5. Input with either a comma or a dot should come out as the intended decimal value.

The conversion first calls double.TryParse(strText, out dval). Only if that fails does it loop over candidate characters in strChars, replace each with the culture's NumberDecimalSeparator, and retry. The problem is that this overload uses the default styles, which include AllowThousands. In a culture where the comma is the group separator, "1,5" therefore parses as 15. The call succeeds, so the fallback never runs. The same happens in the other direction, with a dot, in cultures that group with dots.

I'll pass NumberStyles.Float and CultureInfo.CurrentCulture explicitly to both TryParse calls. That keeps the current culture but drops group separators, so a mismatched separator makes the first attempt fail and the replacement loop can do its job. The cost is that input with real thousands separators, like "1,000" under en-US, now goes through the replacement and probably comes out as 1 rather than 1000. Since this field is about decimal entry, I accept that. NumberStyles lives in System.Globalization, which the file already uses for CultureInfo.

Tests should pin down that "1,5" under en-US and "1.5" under de-DE both give 1.5. A value that already uses the native separator should parse unchanged.